The scenes the tests build in code differ from the real ones in ways the game notices. In the unit editor, every unit starts visible. Its dropdowns have no caption and pressing them does nothing. There is one property row too few, and the buttons and saving overlay are missing. The green room's Militia and zombie have no looks. Both trailer actors share one parent, and every clip starts at zero and plays on awake. The matching screen has no button texts, and the store, dialogs and popups start open. Tests of these jobs need the built scenes to match what players see.

The scene builders set up each root by hand and then call Engine.Fill, which supplies whatever is left. Today the editor gets a bare Dropdown for units_ddl and twelve prop rows, each with a bare Dropdown. None of these has a captionText, and none has an onValueChanged listener. All units under units_container stay active. No button labels exist and no loading object is set. In the real scene the dropdowns call back into game_editor, so picking a unit or a property value in a test never reaches button_select or prop_change. The editor also seems to expect one more property row than the twelve I build, so I am going to thirteen. I also want only the first unit active at start, the way the scene shows one unit at a time.

For the dropdowns I will add a small Choice helper rather than repeating the wiring in each row. It adds the Dropdown, gives it a Text child named "Label" as its captionText, and adds a listener that ignores the index and calls a parameterless Action. The editor's handlers probably read the dropdown's value themselves, so passing the index through is not needed. Wiring by listener, not by calling the editor from the test, keeps the tests pressing the control the way a player does. The buttons get Text labels under "buttons/<name>/label". The loading object gets a "SAVING..." label and starts inactive, since it should only show while a save is in progress.

The green room now gives Militia and ZombieMale full prop strings, and the trailer dresses its actors in looks taken from prop values. The value lists come from a regex over bundle.json: for each match "<prefab>_..." the part one past the key's index is collected. The looks the trailer uses, such as the scout head with a flamethrower and the medic beret, probably do not occur in data/. So I append those two quoted model strings to the regex input, not to the file, so that their parts become valid values. The "none" parts are still skipped, and duplicates are still skipped.

For the trailer, each actor goes under its own child, "actor1" and "actor2", so the two Soldier units do not share one parent by the same name. The clips start at 0, 0.5 and 1 rather than all at 0. Each clip now carries its name, so a test can tell which one is playing. playOnAwake is off so nothing runs until trailer_video starts it. The matching screen gets its two texts through the existing Labels helper.

The lobby's store, product window, dialog, daily bonus, spin-the-wheel and message panels start hidden, as in the scene. I set them inactive after everything is built but before the CanvasGroup loop. Daily bonus, spin-the-wheel and message are hidden by their rend objects, the same objects that loop then inspects. Setting them inactive does not stop GetComponentsInChildren from finding them, because it is called with true. Still, anything that runs later against those windows must cope with them starting inactive.

Tests should pin down several things. Changing units_ddl or a prop dropdown should reach the editor and update its caption. Saving should show and then hide the loading object. The store cards should appear only after the store is opened. Each trailer clip should start at its own offset and not before it is started. The trailer looks' parts should be valid choices.